The raycast filter on the masked image uses terse names: the screen point parameter is `sp` and the rect transform local is `t`. This makes the coordinate-conversion code hard to follow. The request is to give both descriptive names so the method reads clearly, with no change in behaviour. Similar cryptic names elsewhere in the project are being cleaned up too.

`IsRaycastLocationValid` takes the screen point as `sp` and casts `transform` to a RectTransform stored in `t`. It then converts the point to local space and shifts it from pivot-relative to bottom-left-relative using `t.pivot` and `t.rect`, and takes `bounds` from `t.rect`. The one-letter names force the reader to work out what each value is. I'll rename `sp` to `screenPoint` and `t` to `rectTransform` everywhere they appear in the method. The body is otherwise untouched, so nothing about hit-testing changes.

Renaming a parameter of an interface method is fine in C#, because implementations don't have to match the interface's parameter names. Callers going through `ICanvasRaycastFilter` aren't affected. Named-argument calls to this method would be, though that probably isn't an issue; a quick search is worth it. The call to `ScreenPointToLocalPointInRectangle` still passes `transform as RectTransform` rather than the new local. I'm leaving that as it is to keep this purely a rename. No new tests are needed, and existing raycast behaviour should stay identical.